The constructors of AfbControlFrame misspell their first parameter as "senderSyncronizationSource", and the XML doc comments repeat the typo. It shows up in IntelliSense and generated documentation, and it breaks with the correctly spelled mediaSynchronizationSource next to it. Callers who use named arguments have to type the wrong spelling. The parameter should be spelled "senderSynchronizationSource" everywhere in this type, with the documentation matching, and the frame should behave exactly as it does now.

Both AfbControlFrame constructors take a parameter named senderSyncronizationSource. The name is missing an "h", and the matching param tag in each doc comment carries the same spelling. The value is only passed through to the base constructor together with RegisteredFeedbackMessageType and mediaSynchronizationSource. So renaming the parameter, its doc tag and the argument passed to base touches nothing at runtime. The payload length setup in the first constructor and the alignment check in the second stay exactly as they are.

Changing the name of a public constructor parameter in C# is source-breaking for any caller that uses a named argument such as senderSyncronizationSource: value. Positional callers and compiled binaries are unaffected. I still need to search the project for named-argument uses and update them. I am going with a plain rename and not adding an overload or keeping the old name, because an overload with the same parameter types is not possible and the misspelling has no value worth keeping. The same typo probably exists in sibling feedback frame types and in the base FeedbackControlFrame constructor. Those need a look and should get the same rename so the family stays consistent.

A test only needs to confirm that constructing the frame both ways still sets the sender and media synchronization sources and the payload length as before. A call using the new named argument would pin the spelling at compile time.